Leaving the study notes box when no verse is chosen in the verse list makes the program throw, because it tries to save a note for a verse that does not exist. A failed database write during that save also surfaces as an unhandled error. When there is no verse, leaving the notes should save nothing and quietly go on. When a save does fail, the user should get a short, friendly message in the current interface language (English or Chinese) saying the notes were not saved and to try again, instead of a crash.

Right now the save path fills the DataTable dtsb from the verse lookup, opens a Jet OLEDB connection to Study.Not, and builds an UPDATE against [Verse Notes] using dtsb.Rows[0]["ID"]. If the verse list is empty, the lookup returns no rows. Reading Rows[0] then throws, and nothing catches it. The connection is opened with no try/finally, so any exception from Open or ExecuteNonQuery leaves it open and reaches the user as an unhandled error. The existing test drives StudyNotesRTF_MouseLeave, and the notes box can be enabled while Verse_Notes_Box has no items, so this is reachable from ordinary use.

The first fix is an early return when dtsb has zero rows, placed right after the Fill and before the connection is built. That seems better than guarding only the Rows[0] access: with no verse there is nothing to save, so opening the database is pointless. The second fix wraps Open, command construction and ExecuteNonQuery in try/catch/finally. The catch shows a message box, English when EngL is set and Chinese otherwise, and the finally always closes the connection. I keep the existing behaviour unchanged: empty text still writes an empty string, and the parameterised RTF still gets the "ZYX" apostrophe replacement, which must stay in step with Verse_Notes_Box_SelectedIndexChanged. The catch is broad. That is acceptable here because every failure leads to the same user-facing outcome.

The test should clear Verse_Notes_Box's items, invoke StudyNotesRTF_MouseLeave, and assert that nothing throws, since that is the reported failure. The empty-row path returns before any message box, so the test will not block on a dialog. Forcing the catch branch from a test would need a broken database, so I'll leave that out.